The PriraTor Server connector no longer compiles against the current connector SDK. It passes named arguments to the settings helpers and to the wait-and-retry strategy, and those parameters now carry different names. The connector should build again and behave exactly as before: the same connection settings, with the same ids, labels, descriptions, defaults and options, and the same check box values. Retry counts must also stay the same for routing or service runs versus interactive runs. This matters because the server connector cannot ship or be tested in the ConnectorHost until it builds.

SettingDefinitions declares the server URL, authentication type, API key, grant type, token endpoint, client ID, client secret and the ignore-SSL check box. Every call names its arguments: key, name, description, default_value, options, and for the check box checked_mode and unchecked_mode. The retry strategy method builds a WaitAndRetryStrategy with a named retries argument: 10 when context.RoutingMode or context.RunningAsService is true, 2 otherwise. The SDK now calls these parameters setting_id, display_name, checked_value, unchecked_value and max_retry_attempts. Named arguments bind by parameter name, so each of these calls probably fails to compile. That is why the connector breaks even though nothing about its intent has changed.

One option is to drop the names and pass everything by position, as the eDOCS connector already does. I would rather keep the names here. The check box takes two string values, "true" and "false", and they could be swapped silently if passed by position. The list settings also carry trailing default_value and options arguments. With names, the call sites stay readable and guard against an order mistake. So I only rename the arguments to the new parameter names. description, default_value and options keep their names, and every value stays as it is: "None" for authentication type, "Client Credentials" for grant type, false for the check box, and 10 or 2 retries.

I am not changing behaviour at all. The comment about the handlers that keep visible settings in step with the authentication type still holds, because nothing touches those handlers. The other connectors that call these helpers with named arguments probably need the same renaming, and I need to check them. Connectors that pass arguments by position should be unaffected, but I should still build them to confirm.

A test should pin down that the connector, loaded as the desktop runs it in the ConnectorHost, exposes the same setting ids and display names as before. It should also check that the check box maps to "true" and "false" with an unchecked default, and that the list defaults are unchanged. If the strategy's retry count can be observed, a check that service and routing runs get 10 attempts and interactive runs get 2 would catch any argument that ends up bound to the wrong parameter.